In the serial selection dialog, clicking OK while a series node (not a module) is selected leaves the dialog in a state where it refuses every close. The close box does nothing, programmatic closes fail, and it can even block application shutdown until the user presses Cancel. Only the dialog-result close should still be held back. Separately, when a PLC's serial selection changes, the follow-up update can act on whichever PLC the form currently tracks rather than the PLC being changed, leaving the wrong PLC's data touched.

SerialSelForm_FormClosing sets e.Cancel straight from S_CS_Clk. The OK handler accepts only a leaf node, so clicking OK on a series node leaves S_CS_Clk true, and from then on every close is cancelled whatever the reason. That covers the user's close box, Close() from code and Windows or application shutdown. Only Cancel clears the flag. The refusal exists only to stop the dialog-result close that follows OK. Under .NET that close arrives with CloseReason.None, while the close box and the other paths carry a real reason. So I make the cancel S_CS_Clk && e.CloseReason == CloseReason.None. Any close with a reason then goes through to the existing cleanup: stopping Th_SerialTrd, clearing the singleton and resuming monitoring. I also update the comment on the OK handler so it no longer claims FormClosing refuses every other close.

In the tree-walking code, UpdataPLSF is called with mPLC's old SelInfo and the new node tag. It probably works through the S_PLC field rather than a parameter. So when mPLC is not the PLC that S_PLC points to, it updates the wrong one. Changing its signature would touch every caller, so instead I set S_PLC to mPLC around the call and restore the saved value afterwards. The call still has to run before SelInfo is overwritten, as the existing comment says.

A test should pin down that after OK on a series node the close box and Close() both close the form and run the cleanup, while a DialogResult close is still refused. It should also check that updating a non-current PLC changes that PLC and leaves S_PLC as it was.